In the XML layout editor, the "no errors" confirmation uses the error (Hand) icon, so users read success as failure. Separately, if the caret sits inside a tag that begins at the very start of the text, the editor inserts a new element rather than working on that tag. Both should behave correctly.

The check's success branch shows MessageBox with MessageBoxIcon.Hand. That icon is the stop/error glyph, so I am switching it to Asterisk, the information icon. In the tag-insertion routine, InitialPos holds where the backward search for '<' landed, and the guard tests InitialPos <= 0. The comment beside it admits that a '<' at index 0 falls into the "outside a tag" branch. So a document whose first character opens the tag the caret is in gets a new element instead of that tag being selected. Only a negative value really means no '<' was found, so the test should be < 0. Index 0 then goes down the existing-tag path.

In that same branch, after SelectionStart is set to InitialPos, I also want SavePos set to InitialPos. That way whatever later restores or uses SavePos points at the start of the tag. I still need to check how SavePos is read later, to confirm this position is the one expected. A test should put the caret inside a tag that starts at position 0 and confirm that tag is selected. It should also check that empty text and a caret after '>' still insert a new element.